When the find-signature results are exported, the column header row shows library columns (Library, Version, Vendor) instead of the columns that view actually has. The header should match the find-signature data, so the exported file lines up under the right titles.

Right now ExportColumnTitles in the FindSignature namespace builds its header from Strings.ColumnLibraryLibrary_Title, ColumnLibraryVersion_Title and ColumnLibraryVendor_Title. It ends each title with the delimiter, so with ";" the result is "A;B;C;". Those are library column titles, probably copied from the library view's exporter. That gives the find-signature export three headings that don't belong to it. I'll switch to Strings.FindSignatureName and Strings.FindSignaturePath, keeping the same trailing-delimiter style, and update the comment to say two titles, "A;B;".

I still need to confirm that the matching row-export method in this class writes exactly two fields, name then path, in that order and with the same trailing delimiter. If it doesn't, header and data will drift. I also need to check that both resource strings exist. A test should write to a StreamWriter with ";" and assert the output is the name title, ";", the path title, ";" and nothing more.